Several spots in GameManager use bare numbers with hidden meaning. Platform detection sets platformType to 1, 2 or 3, and the exit prompt builds InfoBox buttons with action codes 0 and 2. A reader can't tell what these values mean without tracing where they are consumed. These literals should be replaced with named values. Behaviour must stay exactly the same.

Right now AuthenticateUser assigns platformType = 1 on Android, 2 on iPhone, and 3 for anything else, which is probably PC. ShowExitPrompt builds a cancel button with action 0 and an exit button with action 2. Both are readable only if you already know the convention. The same bare action code 0 shows up in the profile and clan handlers' "Close" buttons. The partial GameManager class also has other magic numbers, such as 106 for squad size, 50 as the particle limit, 20 for goal pack goals, and 1 and 3 for tutorial wins. I'm naming all of them in one sweep so the class reads consistently.

The platform values belong with other app-wide constants, so they go under Constants with names for Android, iOS and other. The button actions describe InfoBoxButton behaviour, so I'm putting them on InfoBoxButton itself as ACTION_CLOSE and ACTION_EXIT_GAME instead of in a general bucket. That keeps the codes next to the code that interprets them. An enum would be tidier, but the constructor takes an int, and changing its signature would reach further than this cleanup needs.

The key requirement is that each named value equals the literal it replaces: 1, 2, 3 for the platforms and 0, 2 for the actions. If any of them drift, backend sync or button handling silently changes. So a check should pin those exact values, and pressing cancel and exit in the prompt should still close the prompt and quit the game.